After a filter is applied, or after Undo or Redo, the rectangle still drawn on the image keeps feeding the next filter the pixels it held before. Once the rectangle is erased, whether by a second click on Rect. or because no rectangle is drawn, a filter should take the whole image at (0, 0) instead of an old selection. Wanted: the next filter always starts from what the image shows now, trimmed to the image's edges if it has shrunk.

Today the selection is only captured in imagePicBox_MouseUp. There, the zone, its bitmap, its colours and its location are pushed to GfxMainForm. When setImage swaps in a new image after a filter, an Undo or a Redo, it just calls afficher(), so selectionRect stays drawn while the main form still holds the old bitmap. cleanUp clears selectionRect and repaints, but it never tells the main form, so a stale SelectionBitmap and SelectionLocation survive. I'll move the capture body out of MouseUp into its own method, prendreSelection. MouseUp and setImage then share it. In setImage I'll intersect selectionRect with the new image's bounds first, because the image may have shrunk. If the intersection is empty I call cleanUp, otherwise I re-take the selection from the current pixels.

cleanUp will call a new oublierSelection on the main form. It nulls SelectionBitmap and SelectionColors and sets SelectionLocation to Point.Empty. The filter forms' setImage then has to accept a null bitmap and fall back to parent.getCouranteCopy(). The cast of MdiParent to GfxMainForm in cleanUp assumes the form is an MDI child, which is probably always true here. Tests should pin three things. A filter run after another one, and again after Undo, reads the current pixels. A tool with no rectangle gives a full-size original. A rectangle erased by a second Rect. click leaves SelectionLocation empty.